Several view models in the add-on use inconsistent local variable names. Some look like member fields, such as `m_activeProviders` and `m_JalneVanViewModel`, and others are cryptic, such as `einf`, `lmvViewModel` and `ctvContentViewmodel`. The public property is also spelled `AggregatetileviewModel`. This makes the code harder to read and maintain. Locals, parameters and that property should follow conventional .NET naming. Behaviour must not change.

In this file, the method that walks the providers casts `PanelList.ElementAt(1)` to an `ObservableCollection<ProviderCustomList>`. It stores the result in a local called `m_activeProviders`, null-checks it, iterates it, and sets it to null at the end. The `m_` prefix is the convention for fields, and `m_AggregateTileViewModel` really is a field. Giving a local that prefix suggests it keeps state between calls, which it does not. I'll rename it to `activeProviders` at its declaration, in the null check, in the foreach and at the final null assignment. I'm doing this instead of promoting it to a real field, because it is only used within the one call.

This is part of a wider cleanup. Sibling view models get camelCase locals and constructor parameters, and the property `AggregatetileviewModel` becomes `AggregateTileViewModel`. That property rename is a breaking change to a public name. I still need to search the project for callers, bindings and XAML references that use the old spelling. Tests only need to confirm that the build still succeeds and that existing behaviour, including the logged exceptions, stays the same.